Several internal members in the optional-content code have names that say nothing about what they hold. One is `ConnectAddin`, which returns a group's underlying COS dictionary, and code that matches groups against the ON, OFF and Locked arrays reads confusingly. Rename these members so the names describe what they return, with no change in behaviour.

In this file, the loop over groups finds each group in the ON, OFF and Locked arrays with `IndexOf(groups[i].ConnectAddin)`. That property returns the group's own `PdfCosDictionary`, not a copy, so the check is a match by reference. The name `ConnectAddin` hides this, and so do related names elsewhere such as `SplitQueue`, `SaveToolbox`, `UpdateResource` and `OrderPlugin`. I am renaming the property to `CosDictionary` and updating the three lookups here. The logic stays exactly as it is, including the order in which a group listed in both ON and OFF ends up Off while still being in onGroups.

Since the property is internal, every caller in the assembly has to move with it. That includes the group collection's InsertItem and SetItem, the display-tree Order builder, and the reader and writer code. I would rather rename than add an alias, because a second name would keep the confusion going. The member is internal, so there is no public API to break. A test should check that a group found in both ON and OFF still comes out Off, that Locked is still recognised, and that the written Order and ON/OFF arrays are unchanged byte for byte.